The CarLine tool's offset command has no test coverage, so it is unclear whether it works at all. A user can draw car lines along the MCP axes and then offset one of them by a distance typed into the offset box. In move mode the picked line shifts by that distance toward the side the user clicks. In copy mode the original stays and a new line appears that far beyond it. Each line must record its cumulative offset in its attributes. I want both modes pinned down by tests so regressions in this workflow are caught.

The existing test, ClickingAViewDrawsCarLinesAlongTheMcpAxes, does all its setup inline. It runs GetOptionSet, InitOption and SECommandStart, takes the first drawing view of the active sheet, and simulates a click on a DVLine2d belonging to that view. It then checks that two car lines are drawn: T and H become lines and L collapses to a point. The offset test needs exactly that starting state, so I will move the setup into a private DrawCarLines function that returns the view. The offset test needs the view later to build references to the drawn lines.

The click currently builds its Reference from the element alone. The offset workflow picks a plain Line2d on the sheet rather than a DVLine2d that carries its own DrawingView. The command probably needs to learn the owning view from the reference itself, so I will pass the view as a second argument to Reference. That constructor overload needs checking or adding in the mock layer. I will change the existing click to use the same two-argument form so both tests go through the same path. The existing assertions still hold because the same line and view are involved.

For the new test, I find the T line by its Y1 being near 0.17. That is where the first test's geometry places it: the T axis at location 100 against the H reference at 20. I avoid indexing into Lines2d so the test does not depend on creation order. Then I invoke PB_Offset_Click, set cboOffset to "10", and check cmdOffset1 for move. I pick the line with a reference and click above it at y 0.5. The second click should only give the direction, not the distance.

The assertions for move are these. There are still two lines on the sheet, so no copy was made. The T line's Y1 is now 0.18, which means 10 mm in sheet metres. Its attributes read Axis "1", Location "100" and Offset "10", so Location stays at the original axis value and the offset is recorded separately.

For copy, I uncheck cmdOffset1 and check cmdOffset2. If the two checkboxes are meant to be exclusive, leaving both set would make the test ambiguous. I pick the moved line at its new height of 0.18 and click above again. The sheet must then hold three lines, and the original must still sit at 0.18. I look for the copy by requiring both Y1 and Y2 to be near 0.19, which confirms it is horizontal and not just sharing one endpoint. Its Offset must read "20", the accumulated value and not just the step. That is the subtle behaviour most worth pinning down. Axis and Location should carry over unchanged from the source line.

I use tolerance comparisons of about 1e-6 and precision 9 on Assert.Equal, because the doubles come from unit conversion. Other files probably need changes too: the Mouse and Reference mocks, and possibly Session's running command, so that a second click with a Nothing reference is delivered as a point-only pick. Those still need a look before the test can pass.